Several tests locate save files by hard-coding the "BeatBoxer" folder under the test data path. That ties them to one folder name the profile store happens to use today. The tests should find the save folder wherever the store actually creates it, so that a naming change doesn't break them.

Today ProfileStoreTests, ShopTests and OptionsTests each build paths as dataPath plus "BeatBoxer" plus "UserDataN.data". The profile store owns that folder name, and the tests only copy it. The older-header test even creates the directory itself before writing a slot file, so it makes its own guess at the name. I want one helper on EngineTest that returns the single directory found under dataPath. Using Single means the helper fails loudly if the store has not yet made a folder or has made more than one, and a quiet mismatch would hide a bug.

Because the folder must exist first, the older-header test has to call Reload() before writing. It should then load through a fresh Reload() rather than the existing singleton, so the file it wrote is actually read. The test that expects no files should check the discovered folder.